The constructor of the "new dimmer slider" page copies its RoomDP parameter into a local alias and later pulls the room's RoomPM into a second local just to call Add once. This adds noise for readers. Simplify it to use the parameter directly, as the toggle-switch and scene-switch pages should too.

Right now CP_NewDimmerSlide copies xRoomDP into a local named _dp at the top of the constructor. Later, in the save handler, it pulls _dp.XroomPM into another local, _pm, and calls Add(vs) on it. Neither local does any work. _dp is always the same reference as xRoomDP, and a few lines earlier the same handler already passes xRoomDP.XroomPM straight to the SliderCell constructor. So the code mixes two spellings for one object, which makes a reader wonder whether they differ. I'll drop both locals and call xRoomDP.XroomPM.Add(vs) directly. That matches the argument given to SliderCell and keeps the closure capturing the parameter rather than an alias.

There's no change in behaviour. The constructor never reassigns xRoomDP, so the lambda sees the same object either way, and the order stays the same: add first, then await XSave_RoomsPM_into_Config. CP_NewToggleSwitch and CP_NewSceneSwitch have the same pair of aliases, so I'll clean them up the same way to keep the three pages consistent. A test only needs to confirm that after saving, the room's RoomPM holds the new cell and the saved config includes it.